The sound code is harder to read than it needs to be. A single vague variable named `v` holds two different mute flags, loaded-asset callbacks use a meaningless parameter name, and there are redundant `(AudioClip)` casts on results that are already typed. This is a readability cleanup only, and audio behaviour must stay exactly the same.

In `SoundManager.UpdateMute`, one local called `v` first holds `PP_SOUND_MUTE` and is then reused for `PP_MUSIC_MUTE`. Each value is compared to 1 to pick a volume of 0 or 1 for `soundSource` or `musicSource`. Renaming it to `muted` makes the intent of those checks obvious at a glance. I'll keep the single reused local rather than splitting it into two, because the logic stays identical either way. In the `Completed` handler, `handle.Result` comes from `LoadAssetAsync<AudioClip>()`, so it is probably already typed as `AudioClip` and the cast adds nothing. The same pattern appears in `Sound`, whose `OnAssetLoaded(AudioClip obj)` I'll rename to `clip`.

The only real risk is the cast removal. If the handle were untyped, the code would fail to compile rather than misbehave, so the compiler settles it. I'll check any other `LoadAssetAsync` call sites for the same cast. There is nothing new to test. Existing checks that a muted pref zeroes the matching source's volume and that a clip plays after async load should still pass.